Leaf elements that hold a slice of a shared buffer can only be created from a C# short type code. Tokens and chameleon text of other languages, such as VB, cannot be represented as such leaves. The tree needs to carry those kinds too, so other-language parsers can build trees with the same leaf machinery.

Right now LeafElement's only constructor takes a short type code and passes it straight to the base element constructor. The node-kind model is moving to NodeType objects, compared by reference. C# codes resolve through NodeType.Get, while the kinds of other languages get their own indices and carry their own LanguageType. Chameleon elements for another language, and leaves built by a TokenNodeType's Create, need to hand their kind object in directly rather than a bare short.

I am adding an overload that takes a NodeType and calls base(type). The short overload keeps working by chaining to it through NodeType.Get(type), so existing C# callers are untouched. This means the base element constructor probably needs to accept a NodeType, which still needs a look. The new overload needs a using for the ExtensionsAPI.Tree namespace.

NodeType.Get returns null for codes at or above the first free index that are unregistered. A short path with such a code would silently pass null to the base, so that edge needs care. A test should check that a leaf built from a short code carries the same NodeType instance as NodeType.Get of that code, and that a non-C# kind passed in is kept by reference.